In Wall1HealthManager's collision handling, the local variables in the "you need a pickaxe" branches have misleading names. One holds an object name but is called findScript, and one holds the TextPanel but is called noiseOn. They should be renamed so readers can follow the code, with no change in behaviour.

In both fallback branches of the collision handler, the code reads collision.gameObject.name into a variable called findScript. It compares that against "swing big". On a match it finds the TextPanel with Object.FindObjectOfType, stores it in a variable called noiseOn, sends "You need a pickaxe" and returns. Neither name describes what the variable holds. findScript is a string name, not a script, and noiseOn is a text panel, not anything to do with noise. They are probably left over from copied code, and they make the branches harder to read than they need to be.

I'll rename them objectName and textPanel in both places. These are method-local, so nothing outside the handler depends on them. The comparison, the message and the early return stay exactly the same. I'm not going to merge the two duplicate branches into a helper here, because that restructures the control flow and goes beyond a naming cleanup. No tests are needed for behaviour. It's enough to check that the file still compiles and that the two declarations don't clash, since they sit in separate else blocks.